The wizard control's Previous/Back button label is drawn or skipped depending on whether the Cancel text is empty, not the Previous text. Setting only one of them gives a wrong result. Each button's label should depend only on its own text.

In the paint code for the back button, both branches check CancelString against string.Empty. The branches differ on whether this.Pages.CurrentPage.EnabledBack is true. One branch uses _FontSelected and the other _FontNotSelected. Yet both then measure and draw PreviousString. The result is that a blank CancelString hides the Previous label even when PreviousString has text. A non-empty CancelString with an empty PreviousString makes the code measure and draw an empty string for no reason.

The fix is to test PreviousString in both branches, so the guard matches the text being drawn. I leave the font choice and the measuring and drawing as they are. The cancel button's own drawing probably has its own check, which I should look at to make sure it tests CancelString. A test should set PreviousString non-empty and CancelString empty, and check that the back label still draws in both the enabled and disabled states.